When a conversion atom has valid coded ranges reserved but an empty list of valid physical ranges, converting a physical value to a coded byte stream goes down the physical-range path and fails. An empty physical list should count as absent, so the coded ranges apply and a valid value such as 16 converts.

In GetCodedByteStream, physical ranges take priority. The check only asks whether mValidPhysRanges is non-null. An atom that reserves coded ranges and also calls ReservePhysRanges(0) ends up with an empty but non-null physical list. Conversion then goes into GetCodedByteStream_Phys2Internal, where no range can match, and the coded ranges are never consulted. GetPhysHelper already treats an empty coded tree as missing. Making this direction mirror that is the consistent fix: add a Count > 0 condition to the physical-range check. I am not changing the priority order or making ReservePhysRanges(0) leave the field null, because other callers may rely on the reserve semantics.

The test needs an 8-bit uns/uns atom that reserves one coded range and zero physical ranges and has an identical interval added. Encoding 16u should then succeed and produce "10". A non-empty physical list should still take priority.